Resuming a saved run does not put the party back where they left off. Loading a save never builds its board, so the world either never becomes ready or uses the adventure's default map. After entering the world, the round and turn do not match the saved time of day. Resumed runs should open on the saved board, or on the adventure's map if the save has none. Play should continue at the saved time of day, with the first character to act.

Right now `GameSerialize.Load` reads the file and hands the result to the callback, and nothing builds a board for the resumed run. `DeserializeFinal` only calls its callback, so `GameFlow`'s round count and start turn index stay at whatever they were. No current turn is set either. The save needs to carry its own `BoardMap` so a resumed run gets the board it was played on. `GameStart.CreateGameBoard` can take an optional map and fall back to the adventure's resource when it is null. That lets Load call it directly with `gs.m_Map`, and older saves with no map still work. I build the board before `_callOnFinished`, so the map is ready by the time character creation shows. A file that fails to deserialize still only logs and returns.

For the time of day, I set `m_RoundCount` from the index of the saved TOD in `m_TimeOfDayForRound`. I clamp it with Math.Max to 0 because IndexOf returns -1 for a missing entry. Then I reset `m_StartTurnIndex` to 0 and sync both. After that I RPC `SetPlayerCurrentTurn` for `m_PlayerInfos[0]`. A test should load a save holding a trimmed map and check that the board has the trimmed land's hex count. It should also check that characters keep their saved class, gold and health, that the first character holds the turn, and that the time of day is Night. Separately, `EndTurn` probably has to wait on `IsRoundWaiting` before starting the next turn, and tests that loop `EndTurn` need to wait too.